In the teammates HUD panel, two local names in the per-row drawing loop mislead whoever reads them. The vertical centre of each row carries a name that says nothing about what it is. The variable holding the health bar's horizontal size is named as if it were a right edge, yet it is passed to the bar and cell helpers as a width. Similar misleading names turn up in other HUD widgets. I want these locals to say what they hold, so the layout math can be read and changed safely. The on-screen result must not change at all.

In the teammate row loop, `top2` is computed as `top - rowH / 2.0f`, which is the vertical centre of the current row. Everything in the row is placed relative to it: the backing `Plate`, the red trouble `Frame` or the normal `RowFrame`, the thin accent `Rect` at the left edge, `line1` at seven units above it, the ammo `CellGauge`, and `barY` at six units below it. The name only says it is a second "top". A reader could easily take it for a top edge and misjudge every offset built on it. I will rename it to `rowY`, a name that describes a per-row y coordinate.

The worse case is `barRight`. It is set to `Math.Max(10.0f * unit, left + width - (edge + (ShowAmmo ? 19.0f : 6.0f)) * unit - barLeft)`. That value is a distance with `barLeft` subtracted, not an x position, and the comment above it says "the bar is at least 10 units wide." It is then passed as the third argument to `Cells` and `Bar`, in the same slot where `Bar` takes a width before its height argument (`3.0f * unit` or `1.5f * unit`). I still want to confirm in the `Cells` and `Bar` signatures that the third parameter really is a width. If it is, the correct name is `barWidth`. Anyone who "fixes" the name by treating the value as an edge and subtracting `barLeft` again would shrink every bar.

I could instead make the variable a real right edge and have `Cells` and `Bar` compute the width themselves. That would change the helpers' contracts and every caller for no gain in behaviour. Renaming the local is the smallest step that makes the code honest, so I will keep the arithmetic exactly as it is. The same reasoning applies to the row centre. A longer name was possible, but `rowY` is clear next to `barY` and `line1`.

Other HUD widgets have the same problem, so I will handle them together and keep the naming consistent. In the segment bar, `cx` and `cy` are a left and a right x edge, and a comment even apologises for that. `cyB` is the vertical centre, and `ohov` and `uhov` hold the overlay and under readings. In the timeline, `trackLeft` is really where the lane names start and `trackRight` is where the track starts. The silhouette tick ring has a colour called `quarter` that is used for the non-major ticks, and the boot message has a `shown2` string that holds the typed letters. Each of these is a local rename with no arithmetic change. I will also rewrite any comment that explained away the old names so it matches the new ones.

For edge cases, I need to check that no new name collides with an existing local or field in the same scope. `barLeft` already exists in the teammates loop and stays as it is, and I must make sure nothing else in that method is already named `rowY` or `barWidth`. Every use of the old names has to be replaced, including the infection bar and the tag bars that stack under the health bar. A missed occurrence would only compile if an outer name of the same spelling happened to exist, and that is exactly the kind of silent mistake to look for.

Since the intent is zero visual change, a test should pin down geometry rather than names. For a teammate panel, it should check that each row's plate, frame, accent rect, and health bar are drawn at the same centre y as before. It should also check that the health bar width equals the available space with `ShowAmmo` on and off, and that the width never drops below ten units in a narrow panel.